When all bunny slots are in use and a bunny tries to duplicate, the copy step crashes with a null reference instead of simply not producing a bunny. Duplication at the cap should quietly do nothing, and copy listeners should only hear about real copies.

Right now MakeCopy calls BunnyManager.SpawnNew and immediately writes crntVelocity into bunny.rigidBod.velocity. SpawnNew returns null once every slot up to the end of its bunnies array is alive, and the comment there admits that callers like MakeCopy don't check. So at the cap this dereference throws. Double then fires onCopyMade with whatever MakeCopy returns, and its comment even warns listeners that the argument may be null, which pushes the check onto every subscriber.

I'd rather fix it where the null originates. MakeCopy guards the velocity assignment and still returns the possibly-null result. Double invokes onCopyMade only when a copy exists and returns it either way. That keeps listeners free of null handling, so both comments, here and in SpawnNew, need rewording to match. Any other callers of Double or MakeCopy probably still need a look for the null return. A test should fill the pool, call Double, and expect a null return, no exception, and no onCopyMade call. Below the cap, the listener should get the copy carrying the original's velocity.